When the saved "selectedSkin" value points past the end of the skin list, for example after skins are removed or the list shrinks, the level player skin update throws and the level's player gets no skin. It should fall back to the first skin instead.

Right now Levels_PlayerSkin.UpdatePlayerSkin indexes MainGameManager.instance.skins directly with PlayerPrefs.GetInt("selectedSkin", 0). The only fallback is the default of 0 when nothing is saved. A stored index at or beyond skins.Length throws out of range, and the existing comment simply assumes the index is valid. GetCompleteSkinImage already treats such an index as 0, so I want the same behavior here. PlayerSkinHome and PlayerSkin have the same direct index and need the same guard, so all three stay consistent.

I read the value into a local skinId and use it only if skinId < skins.Length, otherwise 0. I don't rewrite the stored preference. The check only catches indices past the end, so a negative saved value would still throw. I'll note that rather than widen the scope. A test should cover an unset preference, an in-range index, and an index equal to Length, which must resolve to skin 0.